The second batch of Word verifier panel tests carries its own private copies of the helpers that open the verifier panel, report which checkpoint is selected, and fetch the selected checkpoint's form. The main verifier test class already has these helpers, and the two sets have drifted apart. The copy here does not set up the panel the way the add-in host does when it opens the pane. Both test classes should share one set of panel helpers, including a way to open the panel in screen-reader mode. Then every panel test runs against the same setup, and a fix to that setup reaches all of them.

Today WordVerifierTests10 has its own private WithPanel, Selected and Checkpoint. Its WithPanel opens the converter, initialises it, and can switch Utilities.ScreenReaderMode to Yes. It sets the selected standard and a no-op status event, lays out the given checkpoint bins, and hosts a VerifierParent in a shown Form. It then loads the verification data for the document, starts verification, and hands the panel to the job. WordVerifierTests has a private WithPanel that does nearly the same. The differences are that it sets panel.ShowVerificationRest = true, as the pane host does, and that its job also receives an XmlDocManager. It has no screen-reader switch. Selected and Checkpoint exist in both classes and do the same thing in slightly different words.

The need is plain duplication that has already drifted. The tests in this class never see the ShowVerificationRest button the real pane shows. Any further change to how the panel is stood up would have to be made twice. The comment on the shared helper is also stale. It says nothing in the add-in sets up the listener and button yet, but the pane host now does that when it opens the pane. So the shared helper should say that instead.

I could copy the missing ShowVerificationRest line into this class and leave the rest alone, but that only fixes the drift this once. Instead I make WordVerifierTests.WithPanel, Selected and Checkpoint internal, fold the optional screenReader flag into the shared WithPanel, and delete the local copies here. The file already pulls in WordConverterTests through a using static directive. Adding one for WordVerifierTests lets the existing calls keep their short names. Because the shared job is an Action of VerifierParent and XmlDocManager, each call in this class changes from a one-argument lambda to one that takes (panel, _) and ignores the manager. No test here needs it today.

Things to watch. The local Selected falls back to the selected node's text when the tag is not a Plugin. I need to confirm the shared Selected keeps that fallback, probably by returning node?.Text the same way, or tests that land on a category node could change their answer. ShowVerificationRest becomes true for these tests. That matches the host, but I should check that it does not shift the layout or the default selection that the assertions on Selected rely on. The screenReader flag sets a global in Utilities.ScreenReaderMode that nothing resets. That is how the local copy behaved as well, and the shared version keeps that behaviour rather than changing it.

Tree stays in this class because the tests use it to reach treVerifiers. Part now resolves through the shared Checkpoint. Nothing else in this file should need touching beyond the lambdas. Other callers of the shared WithPanel keep working because screenReader defaults to false. With the helpers internal, other test classes in the assembly can use them too.

For testing, the existing tests are the check. ListBoundriesSelectsTheListPartOfTheNodeInTheDocument, the TOC test, the UseColor preview test and VitalContentMarkKeepsTheHeaderOutOfTheArtifactsOfTheTagFile should pass unchanged on the shared setup. Each still asserts that Selected names the intended checkpoint. Any test in this class that passes screenReader: true should still see the screen-reader behaviour it expects.